On the payment screen, the background check that polls payment status keeps running after the payment has completed. It can then detect the paid state again and run the completion flow a second time. Once payment completes, polling should stop so that completion happens exactly once.

The view model starts a timer on RxApp.MainThreadScheduler. The first tick comes after 10 seconds and then it ticks every 5 seconds. Each tick checks status and ignores errors. The subscription goes into the disposable bag `d`, so it stops only when that bag is torn down, probably on deactivation. Complete() runs the dispatcher work asynchronously. Until the view goes away, further ticks can probably see the paid status and call the completion path again. That would fire _onComplete twice.

I'll keep the timer subscription in a field as well as in `d`, and dispose it at the start of Complete(). Disposing an Rx subscription twice is harmless, so the later bag teardown is fine. This is better than a boolean "completed" guard because the polling itself stops. A test should drive Complete() and advance a test scheduler past several periods, then assert that the completion callback runs only once.